In the trend view, the ST marks are wrong in two ways. First, lead I's ST value is computed differently from the other leads, so mains hum or other differences between raw and filtered signal skew only lead I. Second, when a recording has just one block, each lead's square is drawn from the wrong data position. I and II with the same ST shift should show marks at the same height above their rows.

In the ST averaging loop, N is a copy of lead A1 that has been run through MyEcgFilter.CentralFilter. For lead I, though, r accumulates MyEcgFileIO.A1[indexS] - N[indexE]. The start sample comes from the unfiltered lead and the end sample from the filtered copy, while every other lead reads both samples from N. Whatever the filter changes, such as hum or a baseline difference depending on MainForm.Gelijkmaker, probably ends up in lead I's ST value as a spurious offset. The existing comment states this inconsistency outright. The fix is to read N[indexS] so lead I matches the others. I leave the q/r counting and the 2900 bound as they are.

The second problem is in the drawing code. In the hScrollBar1.Maximum == 4 branch, i still holds Maximum from the preceding loop. So i / 4 is 1, and A[1], D[1], G[1] and so on are read, which is past the single block's data at index 0. Resetting i to 0 before drawing the squares is simpler than rewriting every index expression. It also makes the horizontal offset (i / 4) * s / 1100 zero, so each square sits at the start of its lead's column. I'll update the comment to match.

A test should load a single-block synthetic record in which I and II are identical (all axes at 30 degrees), the ST is raised, and there is 50-Hz hum. It should check that the red marks of I and II sit the same distance above their rows, and that this offset matches the ST elevation.